The run-end stats window code is hard to read and maintain. Many locals have meaningless numbered names like value2, value3, value4, text2 and flag, so a reader cannot tell which one holds enemies killed, difficulty, interactables used, dashes, crits, no-hit time or whether the inventory is full. There is also an explicit bool cast on a Unity object check that adds noise. Other scripts in the project are getting the same readability cleanup. We want this window to read clearly, with no change at all to what it computes, saves or displays.

The window gathers run statistics and pushes them to text fields and trackers. In the main update it sums fifteen kill counters from runStats into a local named value2, passes that to UpdateEnemiesKilled and writes it to _enemiesKilledText. Later it reads "CurrentDificulty" into value3, decrements it when runStats.AddedDifficulty is set, stores it as "FinishedDificulty" and displays it. It also sums constructions, altars and shrines visited into value4. In the status-effect method, a string text2 holds "StatusDamage" and gets suffixed with 1, 2, 4, 8, 16 and 32. The per-player method uses value2, value3 and value4 again for dashes, crits and no-hit time, and flag for whether every active weapon slot is filled.

None of these names is wrong, but they say nothing. Worse, the same name means different things in different methods: value2 is an enemy total in one place and a dash count in another. That is the real problem here. Someone changing how elites are counted has to trace every value2 to find the one they need. Giving each local a name that says what it holds fixes this. The names I plan are enemiesKilled, difficulty, interactablesUsed, statusDamageKey, dashesUsed, critsTriggered, noHitTime and filledInventory. Locals that already carry meaning, such as elitesSlain, bossesKilled and timeSpan, stay as they are. The value that holds "LevelsAquired" and text, the damage prefix just above statusDamageKey, also stay unchanged, so I keep the rename limited to the ambiguous cases that get reused.

I also considered pulling the fifteen kill keys into an array and looping over it. It would be shorter, but it changes the shape of the code and invites mistakes in the key list. The job is readability with identical behaviour, so I leave the sums as explicit additions in the same order.

The other cleanup is the `(bool)Hero.Instance.HeroXPController` check on the levels-earned text. UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as false. Dropping the explicit cast keeps the same operator and the same semantics, just with less noise. This works only if HeroXPController is a UnityEngine.Object, which the existing cast strongly suggests. The same pattern is being tidied in Tutorial, OpenGameplayWindow and EventCollider, so this window should match them.

The risks are few but worth checking. The renamed out variables must keep their inferred types. In the difficulty branch, difficulty stays an int from TryGetInt, and it is passed to SetFloat just as value3 was. The decrement must still happen before the save and before the display. A new name must not shadow a field or another local in the same scope. filledInventory, for example, should not clash with anything in the class. The string keys such as "FilledInventory" and "FullyFilledInventory" must stay exactly as written, since saved stats depend on them.

No new behaviour exists to test, so the job of any test is to prove nothing moved. A run-end check should confirm that the enemies-killed text equals the sum of the fifteen counters. It should also confirm that the difficulty shown is one less when AddedDifficulty is set and that "FinishedDificulty" is written. Interactables used should equal the three visit counts, the player-keyed dash, crit and no-hit values should be copied, and FilledInventory should be set only when every active weapon slot is occupied. If the project compiles and those values match what they were before, the change holds.